When patient data is imported from a GDT file, two fields come out wrong. An infant's age is stored with the value the age calculation returns, but always labelled with unit 1, so months, weeks or days look like years. Names and other text in files that declare a non-1252 code page, such as 437 for German umlauts, come out garbled or replaced. The age should keep its proper unit, and text should be decoded with the declared code page.

The birth date handler calls SCP2000.SCPUtilsCalcAge(dt) and writes only its value into HEADER_EXAM_AGE with a fixed unit of 1. For infants the calculation returns a smaller unit, so the stored value means something else than its label. I keep the returned Age in a local and pass (int)age.type as the unit. This assumes the numbers behind the Age type line up with the SCP age unit codes. I still need to check that mapping. A test should take birth dates a few days, a few weeks and a few months back and check both the value and the unit, plus one adult date.

ConvertFromCPToUnicode gets a string that IdentifyLineFromBuffer already decoded as 1252. It then encodes that string with the declared code page and converts those bytes from the same page to Unicode. That round trip cannot restore the file's bytes, and any character missing from the declared page is replaced. The fix is to take the bytes back out through 1252, which gives the original file bytes, and then decode them with cpEncoding. I could instead change IdentifyLineFromBuffer to keep raw bytes, but it splits the whole buffer as a 1252 string, and this local change avoids that wider edit. Code pages 1252 and 437 must be available from the code pages provider, which is probably registered in GDTManagement; that is worth confirming. A test should feed 437-encoded umlauts (ä, ö, ü) and check the decoded name. It should also check that a file declaring 1252 still comes through unchanged.